When a KB object's save or delete is called through its wrapper, the caller gets nothing back, so a failed save or delete goes unnoticed and the calling code cannot report or recover. The wrapper should pass through whether the operation succeeded, the same way category saves should. Callers also want to list the objects that reference a given object without first building a model wrapper themselves. The default should be the object's own model.

Right now SdtGxKBObject.save and delete both make sure a proxy object exists, creating a blank GxKBObject if the wrapper is new. Then they call Save() or Delete() on it and return void. Whatever the proxy reports is thrown away. I want both methods to return bool and pass the proxy's result straight through. That way a generated procedure can branch on failure. The lazy creation of a blank object stays as it is, so saving a fresh wrapper still saves an empty object and returns its result. Category's save has the same pattern and gets the same treatment. The call sites of these methods in generated code still need a check, because the signatures change from void to bool. Discarding the value compiles fine in C#, but anything that binds to these methods by signature or reflection may need regenerating.

For references, there is already a getreferencesto overload that takes a model wrapper. Most callers just want the references inside the object's own model. So I'll add a parameterless overload. It builds an SdtGxKBModel from the proxy's InnerKBObject.Model and forwards to the existing overload. I'd rather delegate than duplicate the collection conversion. One edge case: on a blank wrapper, the inner object's Model may be null. I should check how GxKBModel's constructor handles that.

Tests should check that save and delete return false when the proxy reports failure and true on success. They should also check that the parameterless getreferencesto returns the same result as passing the object's own model explicitly.